When the detector output is written to a TIFF path that already holds a longer file from an earlier run, the result is wrong. Old bytes survive past the end of the new image, so the file keeps its former length and is padded with stale data. Overwriting an existing output should leave exactly the new image, the same size as a fresh write.

The test is the only thing in the change, so the fix itself lives in the save path behind btnDetcOutput_Click and still needs a look. What I expect there is that the TIFF writer opens the target without truncating it, probably with an open-or-create mode or a stream that is never cut to its new length. A shorter image then overwrites only the front of an older, longer file and leaves its tail in place. The better fix is to truncate on open, by using create mode or by setting the length after writing. Deleting the file first would also work, but it widens the window in which nothing is on disk.

The test first writes a fresh output from one averaged 10-frame input to get the reference length. It then fills a second path with zero bytes at twice that length and saves the same output over it. The assertion is that both files end up the same length. That ties the expected size to the real encoding rather than a hard-coded number. It guards through SAnglerHost.RanInChild, like its neighbours.